The Help menu item does not bring up usable help under Mono. Choosing Help should open the ReDem help file, redem.chm, which is shipped next to the executable, in a CHM viewer showing a "ReDem Help" window. That way users on Linux actually get documentation.

The Help menu's click handler probably relies on Windows help machinery or on a path that does not resolve when the app runs under Mono. I want redem.chm to be copied to the output folder, beside the exe. It needs to be a real compiled help file containing the redem.html topic. The handler should then open it through a viewer that Mono can launch, with MONO_HELP_VIEWER selecting the program. I will resolve the file from AppDomain.CurrentDomain.BaseDirectory rather than from the current directory, because the working directory can differ from the install folder. The build or project file also needs a look so the chm is copied to the output.

The test pins two things. First, the file beside the exe starts with the ITSF signature and mentions /redem.html. Second, after PerformClick with MONO_HELP_VIEWER set to xchm, a window matching "ReDem Help$" appears. It polls up to 100 times, 200 ms apart, because the viewer starts asynchronously. It kills any xchm processes in a Finally block so a failing run does not leave viewers behind.